The game starts in Japanese because the startup language is forced to Japanese. It should start in English. On a fresh install, with no aggressive or passive results recorded yet, the aggressive/passive bar and its percentage label come out broken. They should show an even split.

At startup the code sets Localization.instance.currentLanguage to "Japanese" unconditionally, so every player gets Japanese text. Switching that literal to "English" is all the language fix needs. The backend test asserts the language right after Play.Start, which pins the new default. Later, character is computed as agressive / (agressive+passive) from the "agressiveee" and "passiveee" PlayerPrefs, which default to 0. With nothing recorded, that is 0/0 in float, which gives NaN. NaN then goes into the UISlider's sliderValue and into the label's percentages.

I'll guard the division: when the sum is greater than 0, keep the existing ratio, otherwise use 0.5f. Negative counts probably never occur, so I don't handle them. I'll extend the comment to say the bar is split evenly when nothing is recorded. A test should check that a fresh profile shows a 0.5 slider and a label reading 50.00% for both sides, and that 30 aggressive against 10 passive still gives 0.75.